The first-run setup pages each hard-code their own layout widths, such as 460 for the reading column and 380 for steps and fields. Changing the look means hunting down every literal across pages, which risks screens drifting apart. Every page should draw these widths from one shared place so they stay consistent.

KeyPage builds its StepColumn with a literal 460. It builds its key steps panel through SetupParts.Steps with a literal 380. The 460 recurs in NetworkPage, TokenPage, VpsPage and InstallPage, and the 380 in TokenPage and InstallPage. The 380 also appears as the default width of SetupParts.Steps and as the fixed Width of StepField and SecretField. CloudPage uses 540, and the Build view in InstallPage uses 700. Nothing ties these numbers together, so tuning one page's width leaves the others behind. I want named widths on StepLook: Width for the reading column, FieldWidth for steps and inputs, and CardsWidth for the card grid. Card widths go through SetupParts.FormWidth, and the build width through BuildView.Width.

In KeyPage this only means swapping the two literals for StepLook.Width and StepLook.FieldWidth. The same goes for the other pages, the field controls and the Steps default. These replacements have to be compile-time constants so they can serve as an optional parameter default. The values should probably stay the same as the old literals, so nothing moves on screen. A layout check should confirm the key steps panel and the paste field still line up at the same width inside the column.